The main level our tests build is missing the quest screens. There is no quests panel or Quests button in the menu. There are no challenge boxes during a run and no quest summary on pause. The stats panel has no best stats and no buttons for its gifts and other actions. There is no end-of-run quest panel, so a crash whose continue timer runs out goes straight to the stats panel. Tests therefore assemble these screens by hand and call their methods directly. Pressing Home on the stats panel also leaves that panel showing.

The level should carry these screens, wired as in the game, so tests can reach them by clicking through a real run.

Right now `Levels` builds the scene objects, and two fields are deliberately left empty in `Unset`: `RoadLabel` and `ContinueAnimation`. With no `ContinueAnimation`, the clip whose end would carry the run on is missing, so the run ends straight at the stats panel. The quest-related components are not placed in the hierarchy at all. Tests fetch them one at a time through `Levels.Screen<T>`, hang labels and skip buttons under them manually, and then call `openQuestsPanel`, `giftGasClick` or `buyDoubleCoins` directly. None of that exercises the real flow: crash, continue timer, quest panel, Next, stats, Home.

I want the main level to contain these screens in their real places. I will add a quests panel, created inactive, with a challenges grid of three boxes holding Progress, Title and Info labels. Each box gets a skip button named by its index that calls `skipChallenge`. The Quests button goes in the menu and a close button inside the panel. There will also be an in-run challenges object with its own grid of boxes carrying Info and FullInfo labels, with `infos` and `fullInfos` read back from those boxes. A `ChallengesGuiTruck` goes under the pause panel and a `bestStatsTruck` under the stats panel. The stats panel gets an `endPanelLogic` set on the HUD and one button per handler, each named after the handler, so a test can click "buyDoubleCoins" or "giftGhostClick" by name. A small `Boxes` helper keeps the three-box construction in one place.

For the end of the run, I will give `Panel_Continue` a real `Animation` and remove `ContinueAnimation` from `Unset`. Its clip turns on the inactive `Panel_EndQuest` child by animating `m_IsActive` from 0 to 1. That child holds the `EndPanelQuestSystem`, with its HUD reference and its own `Animation`. It also has a Next button, which starts inactive, and the questID, questIDBevel and rewardLabel labels. I set those labels by field name through reflection rather than writing three near-identical lines. The alternative the code already offers is to keep leaving the field unset and have tests assemble the quest panel themselves. That is what produced the scattered setup and the skipped step, so I am dropping it.

Two smaller fixes go in too. The Home button on the stats panel should hide that panel before opening the menu, so I add `hidePanel_Stats` ahead of `OpenMenu_GUI` in its click list. The loader's `GameCoreLogic` should say which level it loads. I set `levelToLoad` to 1, which is probably "mainscene" given the order of `Names`.

Some details need care. The quests panel and the end-quest panel must start inactive, so their enable logic runs only when they are shown. `questAwardPlayed` needs three entries to match the boxes. Name lookups have to match exactly: the animation curve's path must equal the child name `Panel_EndQuest`, and the `Find("Info")` and `Find("FullInfo")` calls must match the labels `Boxes` creates. Because every run end now passes through the quest panel, any test that waited a fixed time for the stats panel will need to wait for Next and click it first. I still need to look at where `endPanelLogic` was assigned before, so I don't end up with two of them.

Tests should pin down the full sequence. A crash leads to the quest panel, then Next leads to the stats panel. Home hides the stats panel and leaves the menu active. The Quests button opens the quests panel with the first quest's title and info. The pause panel's summary shows the quest title and its checks. The stats panel shows best score and world domination. A gift clicked through its button pays out and empties the bar.